The test runner code still uses cryptic local variable names such as iex, tdc, and a window type held in a variable called testType. A reader cannot tell what these hold without tracing their origin, and one of them implies something it is not. I want these locals renamed to say what they are, so that reviewers and new contributors can follow the code easily. Behavior must not change at all.

In this file three locals are poorly named. In the TargetInvocationException handler, iex holds ex.InnerException, is checked against ThreadAbortException, and is passed to vsTestRunner.OnException. When I pick test targets, dte.ActiveWindow.Type goes into a vsWindowType local called testType, which wrongly suggests a kind of test rather than a window kind. Near the end, tdc is an AlneRioConfiguration whose TestRunners I loop over. I am renaming them to innerException, windowType and configuration. These are pure local renames. Call targets, types and control flow stay the same, and the catch block still passes the inner exception, not ex, to OnException while tracing ex.

This is part of a wider cleanup of the same kind across the test runner and services code. Elsewhere, fi/ti, baseDir2, o, cref1, item2, ns2 and the event backing field d get descriptive names too. I have to check that each new name does not shadow an existing field or a later local in the same method. That matters most for configuration and windowType. No new tests are needed. A clean build and the existing test-runner tests passing unchanged are enough to confirm nothing moved.